The startup form FrmIniziale still carries event handler names left over from earlier names. Its load, shown and closing handlers are named after FrmLaunchCliente, and the logo click handler is called radPictureBox1_Click. These names make the code hard to read and search. The handlers should be named after the form and the controls they serve, with no change in behaviour.

This file is the designer code for FrmIniziale. It wires picLogo.Click to radPictureBox1_Click, and the form's FormClosing, Load and Shown events to the FrmLaunchCliente_* methods. The methods themselves live in the form's code-behind. The names are stale: the form is FrmIniziale and the control is picLogo. Anyone reading the startup sequence, or the splash screen comment that refers to FrmLaunchCliente_Shown, has to map the old names to the current form. The fix is to rename the methods to FrmIniziale_Load, FrmIniziale_Shown, FrmIniziale_FormClosing and picLogo_Click. I update the designer wiring and the code-behind together so the event hookups still compile and resolve.

The same cleanup covers the comment in FrmSplashScreen and the other dialogs that reused FrmIntervalloDate_FormClosing. Nothing should change at runtime. The one risk is a stale reference, which the compiler catches. I should still search the project for the old names, including comments and any code that names these handlers as strings. A smoke test should check that startup still runs the version check on load, that the shown logic and the closing teardown still fire, and that clicking the logo still reaches its handler.